When a level is streamed in seamlessly, the game instance never gets its load, start and ready notifications. Systems that react to those hooks therefore miss seamlessly loaded levels. Also, the initial map's level is never recorded as loaded in the seamless traversal state. Both should happen consistently.

In the seamless load coroutine, after `_LoadGameLevel(levelIdNum)` returns, a null level is handled by calling `m_seamlessProcessor.RemoveLoaded(levelIdNum)`. Control then falls off the end of the method either way. A level that loads successfully is never announced to `GameInstance`, so anything hooked to `OnLevelLoad`, `OnLevelStart` or `OnLevelReady` never runs for it. I'll add an early `yield break` after the removal so the failure path stops there. On success, I'll call the three hooks in that order, using null-conditional access on `GameInstance.instance` in case it isn't set yet. Whether those hooks can safely run back to back within one frame still needs a check against their implementations.

Separately, the pipeline sets up the seamless processor with `SetupMap` and then calls `StartTraverse`. The level it has just loaded is never marked as loaded, so traversal probably treats it as missing and may try to load it again. I'll call `AddLoaded(m_pipeline.m_levelIdNum)` before traversal starts. A test should check two things: a seamless load fires all three hooks once, and the starting level is not reloaded by traversal.